The `this` parameter of every extension method on `ControllerBase` in `ControllerExtensions` is named `App`. That is PascalCase, which C# reserves for types and members, and it implies an application object when the value is really the calling controller. The name shows up in IntelliSense, in generated docs and anywhere a caller uses named arguments, so it misleads readers and breaks the codebase's naming conventions. Every `FrameResult`, `FrameError`, `FrameErrorJson`, `FrameJson`, `DuplicateData` and `NotExists` overload should use a camelCase name that says the parameter is the controller. Behaviour must not change.

Every method in `ControllerExtensions` is a `[NonAction]` static extension on `ControllerBase`, and each takes its receiver as `this ControllerBase App`. None of the bodies reads that parameter. Each one just builds a `FrameResult` or `FrameJsonResult` from its other arguments, for example `FrameHttpCode.SystemError`, `FrameHttpCode.AlreadyExists` or `FrameHttpCode.NotExists`, or from the caller's data. So the receiver only exists to make the syntax `this.FrameJson(...)` work inside a controller.

The trouble is only the name. `App` breaks the usual rule that parameters are camelCase. It also suggests an application object, while what actually arrives is the controller making the call. Tooltips and any generated documentation show this name, so it misleads everyone who looks at the signatures. `controller` names the thing correctly and follows the convention. I'm picking it over something shorter like `c` or `self` because it tells the reader what the value is.

I also considered marking the parameter unused with a discard-style name such as `_`. That would hide the receiver's meaning in tooltips, and some analyzers or readers find it surprising on an extension receiver. I could also turn these into base-controller instance methods, since none of them needs the receiver, but that would change the public shape and force every controller to inherit from a new type. Renaming keeps the API surface identical.

The edge case that matters is named arguments. A renamed parameter is a source-breaking change for any caller that passes the receiver by name, e.g. `ControllerExtensions.FrameJson(App: this, data: x)`. That is unlikely for an extension receiver, but I still need to search the solution for `App:` at call sites of these methods. Binary compatibility is fine, because parameter names do not affect the method signature the CLR binds to. Overload resolution is unaffected too: the sets stay the same, including the `string` vs `object` pairs in `FrameJson`, `DuplicateData` and `NotExists`. I'll rename every overload in the class so the receiver name is uniform. I'll leave the odd spacing in some signatures, such as `DuplicateData( this ControllerBase controller , object data )`, untouched so the change stays about the name. Any other extension classes in the project that use the same `App` pattern should probably be renamed the same way for consistency. That still needs a look.

The XML doc comments describe behaviour and don't mention the parameter, so they need no `<param>` updates. The `[NonAction]` attributes stay, because the change is only about the name.

No behaviour changes, so a test should confirm that it hasn't. Calling each overload from a test controller should still return the same result type: `FrameResult` for `FrameResult` and `FrameError`, and `FrameJsonResult` for the JSON helpers. Each should carry the same code, namely `FrameHttpCode.SystemError` for the error helpers, `AlreadyExists` for `DuplicateData` and `NotExists` for `NotExists`, along with the payload that was passed. A reflection check that the first parameter of each public static method in `ControllerExtensions` is named `controller` would pin down the convention and catch a regression if a new overload is added with the old name. A clean build of the whole solution is the main check that no named-argument call sites broke.